The embedded SQL code in this file wraps every host variable in an explicit IPBValue cast before putting it in a bind or parameter array. Examples are the address, street, locality, responsible-officer, property and alias-summary lookups. The same clutter appears across the other SQL-heavy classes. These casts add nothing the compiler cannot work out, and they make long statement-building blocks harder to read and review. I want them gone everywhere, with identical runtime behaviour. Every query should still receive the same variables in the same order, and results should still come back the same way.

Each select in this file builds two parallel IPBValue arrays from the same host variable: one for the DBStatement constructor and one as the bind list passed with the select. Examples are addr_params and addr_bind for var_li_address_id, street_params and street_bind for var_li_street_no, and locality_params and locality_bind for var_li_locality_ctr. The resp and prop blocks follow the same pattern, using user_id and address_id, while the alias cursor takes var_ls_property_no in a single inline parameter array. Every element is written as a parenthesised cast to Sybase.PowerBuilder.IPBValue around a parenthesised variable. The array's element type already fixes the target, so the cast only restates it.

The variables are PowerBuilder value types such as PBLong and PBString. They probably implement IPBValue directly, which is what lets the array initialiser take them unadorned. In C# a conversion to an interface cannot be user-defined. That means the explicit cast is a plain reference conversion, and the array ends up holding the very same object with or without it. I should confirm this for each variable's declared type before relying on it. If any of them is declared as something that only converts explicitly, dropping the cast will fail to compile rather than silently change meaning, so the compiler will catch any mistake.

This matters for more than tidiness, because some of these arrays carry values back out. In the related code, officer_values is read back as officer_values[0] after the select, and the fetch arrays are populated by PBSQL.Fetch. Binding relies on object identity, and an upcast does not create a new object. Removing it therefore cannot break write-back or pass a copy in place of the variable. I want to keep the element order exactly as it is, because the order lines up with the placeholders between the SQL string fragments.

I could leave the casts and only reformat the lines. I could also introduce a small helper that builds a bind array from a params list. A helper would hide the pairing of statement parameters and bind lists that the rest of the generated-style code depends on, and it would touch the call shape of every PBSQL usage. Plain removal changes the fewest things and reads most naturally. I am deliberately leaving everything else alone: the duplicated params and bind arrays, the DBOutputVarInfo setup, and the string fragment layout.

The same edit has to be made consistently in the sibling classes that build DBStatement and DBCursor objects, including the service and request code lookups, the officer request cursor, and the email/name/address UDF cursor. That includes output arrays handed to Fetch and the cursor constructors that take an inline parameter array. I also need to make sure no cast remains on a value whose static type is genuinely not an IPBValue, such as a raw string literal. If one does, it has to stay or become a proper PB wrapper.

Because behaviour should be unchanged, tests should pin down the data flow. The address-formatting function should return the same string for a known address id whose street and locality exist. The alias summary should list the same alias types for a given user and property. A select with an output binding, like the responsible-officer lookup, should still populate the variable afterwards. A clean build across all touched classes is the main check that every removed cast was redundant.